Several local variables in the player-data and logging code have cryptic or misspelled names, such as `Tdm`, `josn`, `M1`, `J1` and `Het`. They make the save/load and server-callback paths hard to read and review. Rename them to descriptive, correctly spelled names. Behaviour, saved data and the server protocol must stay exactly the same.

In `PlayerData`, the last-play date is read from PlayerPrefs under "m_LastPlayGameTimeString", with a default of "2014-8-20". It goes into a local called `Tdm`, is split on '-', and becomes `m_LastPlayGameTime`. `GetPlayerSucced` takes a parameter misspelled `josn`. It returns early if the string starts with "-1", deserializes it, and reads "userId" into `m_guid`. I'll rename these to `lastPlayDate` and `json`, and fix the `param` tag in the XML doc to match. The `LogMananger` loaders get the same treatment: `M1`, `J1` and `Het` become `logList`, `logMap` and `log`.

This is a naming-only cleanup. PlayerPrefs keys, JSON field names, defaults and control flow stay untouched. The method name `GetPlayerSucced` keeps its spelling. Renaming it would mean checking every place that registers it as a callback, and that is out of scope. Renaming a parameter doesn't affect positional callers. C# named arguments would break, but that use is unlikely here, so I'll still search for `josn:`. Existing save/load behaviour should hold: the default date still parses to 2014-08-20, and a "-1" response still leaves `m_guid` unchanged.